The tests for the request (AL23Solicitud) maintenance screen only check how the form is shown, for example that the request type list marks the stored value and that the confirm button is missing in some mode. Nothing checks that confirming the screen actually inserts, updates or deletes a request, or that bad input is refused with the screen's own message and leaves the stored data untouched. I want that behaviour pinned by tests, so that a later change to the screen or its data access cannot quietly break saving without a test failing.

The current tests call TestRoot.Request with Page and a parameter string such as the mode and the key (source MTULUM, parcel 41, request 1), then assert on the HTML: the "Solicitud Restablecer Predios" option is selected and the ENTER event control is absent. That covers loading and rendering only. The flow where the browser posts the form back with the "EENTER." event and the transaction writes to the database has no coverage, and neither do the error paths. I plan to add one test per mode and per important failure, all using the same seeded data the display tests already rely on.

For the update I request "UPD,MTULUM,41,1", take the returned form, and submit it with a new state "A" and new remarks. Then I read the row back with TestRoot.Scalar, joining state, remarks, type and number into one string. Checking type SRP and number 7 alongside the changed fields shows that the fields I did not post keep their values through the round trip, which is where a form-binding bug would probably show up. For delete I submit the DLT form with no field changes and count the rows in AL23Solicitud. I expect zero for the whole table, which assumes the seed holds only this one request. I still need to check that against the seed setup.

The insert uses "INS,MTULUM,42,0", so the parcel comes from the key and the request id is posted as a field. I post type SBP, number 12, dates in dd/mm/yyyy form, a time and a lowercase user. The assertion expects state "N" even though I never post one, which pins the default that the transaction should apply, and expects the user stored as "CATASTRO2", which pins the uppercasing the screen probably does. I compare only the first ten characters of the creation date, because the stored value may carry a time part and the date format should not make the test brittle.

For the failure paths I need to know which messages the screen actually produces. A missing key in update mode ("UPD,MTULUM,41,99") already fails on the first request. The message expected there is "No se pudo agregar el registro.", which reads oddly for an update, but I will assert the text the screen gives. I also check that the seeded remarks, "alta de restablecimiento", do not leak into the page. An insert on parcel 77, which is not registered, should be refused by the parent check with "No existe 'AlPredio'.". Because the page HTML-encodes it, I match the &#39; form, and I also confirm that no row exists for parcel 77.

For an impossible date, 31/02/2024, I assert only on the prefix "Fecha de creaci". That keeps the accented character, and however it gets encoded, out of the match. I then read the stored creation date back and expect it to still start with 2024-03-01, which proves the bad submit did not overwrite it.

I do not expect to change production code. The tests rely on the TestRoot helpers Request, Submit and Scalar. Submit takes name and value pairs keyed by the uppercase control names. I need to confirm that Submit and Scalar exist in that shape, that Scalar returns a long for COUNT, and that each test starts from a fresh seed, since update and delete touch the same row.